When Amanuensis is started from a shortcut or any folder other than its install folder, the bundled fonts are not found and the font combo box does not list the families that ship with the program. The fonts should load no matter which working directory the program is started from. A test should make sure that font choice still shows and saves in that situation.

The font loader enumerates ".\\Fonts" for ttf files. That relative path resolves against the current working directory, not the executable's folder. When a shortcut starts the program with a different working directory, no bundled font loads. The combo box then lacks the DejaVu families, and choosing "DejaVu Serif" cannot work. I'll resolve the folder from AppDomain.CurrentDomain.BaseDirectory combined with "Fonts". That is the folder beside the executable. It is more robust than trying to fix the working directory at startup. The skipping of the two bold-oblique files and the tracing of load failures stay as they are.

The existing FontChoiceIsShownAndSaved test runs with the working directory set to the test output folder, so it never hits this bug. I'll wrap it so it first switches the current directory to Path.GetTempPath(). The RunningForm then runs from there, and the test checks that choosing "DejaVu Serif" reaches fctbBook, textBoxStandardFind and MyProperties.Instance.UsedFontFamily. The original directory must be restored in an outer finally. Otherwise, later tests that read relative paths, such as the reflinks log under the current directory, would break. The inner finally that resets the font to "DejaVu Sans Mono" stays inside the using block.